The WebSensor2 device-time parsing, and a few other spots, carry casts and parentheses that add nothing and trigger analyzer noise. The code should be cleaned up so it reads plainly, builds without those warnings, and parses device date and time exactly as before.

The WebSensor2 block reads BCD bytes from data to build DtDevice. The year comes from data[8], month from data[7], day from data[5], hour from data[4], minute from data[3], and seconds from data[2] masked with 0x7F. The top bit of data[2] sets LowVoltageDetect. Every BcdToInt() result is wrapped in an explicit (int) cast. BcdToInt probably already returns int, so these casts are redundant. They clutter the DateTime constructor call and show up as analyzer hints. I still need to confirm that return type, because dropping the casts only compiles if the result converts to int implicitly.

This is purely cosmetic. The year window (above 70 maps to 1900 plus the value, otherwise 2000 plus it), the 0x7F seconds mask and the byte indices all stay as they are. The extra parentheses around new FirmwareMelvitiaType in the ULogger code get the same treatment. A test worth having feeds a known BCD frame and checks that DtDevice, LowVoltageDetect and the century boundary at 70 and 71 come out unchanged.